The code that computes the memory estimate and builds the configuration summary for label9_1 uses vague or inconsistent variable names. The settings window's estimated total is called tt_total in one place and test in another. The summary string is t in one window and tmp_string or looplabel in others. The percentage helper's parameters are called total2 and cur_total2. A reader can't tell which value is the part and which is the whole. I want clear, consistent names across these places, with behaviour unchanged, so this logic is easier to follow and maintain.

In this file, after reading settings, the code asks settingsWindow.calc_new_total for an estimated byte count and stores it in settingsWindow.tt_total. It then passes that value and settingsWindow.total_bytes to calc_percent and colours percLabel_txt from rgb_arr. Later it joins num_matrix_nodes, num_el_nodes, num_connections, conn_depth and the other parameters into a dash-separated string called t. If that string is longer than 29 characters, it sets label9_1's font size to 9, otherwise to 11, and then uses the string as the label's content. Nothing is broken. The names just don't say what the values are, and the same concept has a different name in every window that builds this label.

The fix is to rename consistently everywhere. The field tt_total becomes new_total_bytes in the settings window class, which also means updating its declaration and its own call site near the colour-file loading code. The local total there, which is test, becomes new_total. The summary string becomes label9_info in this file and in the other windows that fill label9_1. In calc_percent the parameters become part and whole, so the argument order (new estimate first, available bytes second) is obvious. I'm choosing renames over pulling the label-building code into a shared helper because a rename carries no behaviour risk. A helper might be worth doing later.

Because this is a rename only, what matters is that the build still compiles. Every reference to tt_total has to be updated, and I still need to check whether any code outside these files touches that public field. A regression check should confirm that the percentage label colour and value match what they were before for the same settings. It should also confirm that label9_1 still switches between font sizes 9 and 11 at the 29-character threshold.